User roles are compared as bare numbers (1, 2, 3, 4) across validators, view models and tracking code, so it is unclear which number means student, parent, teacher or kid. Role checks should read by role name, and behaviour should stay exactly the same.

In this validator the studying-year rule requires StudingYear not to equal 0, with the EmptySDY message, only when UserRole equals 1. The comment only says "UserRole is 1", and nothing tells a reader that 1 means a student. The same literal appears in the sibling validator, in the account view models, in the report view model, in the switch that picks StudentAccount, ParentAccount or TeacherAccount, and in event tracking. I want one named set of role values and every comparison to use it, so I am replacing 1 with Models.UserRole.Student here and updating those other places the same way.

UserRole stays an int on the models. TrackUserProfile takes an int, the role comes from Convert.ToInt32, and the switch needs constant cases. So int constants probably fit better than an enum, which would need casts at every use site. The rule itself must not change, and that includes not requiring a studying year for Kid in this validator. A test should check that Student with StudingYear 0 fails with EmptySDY, and that Parent, Teacher and Kid with 0 pass this rule.